Triggering the "post process gauges" action in the home screen currently also merges the patch folder and starts an online update, because it is wired to the online-update handler. Post-processing should run on its own and not kick off an internet update.

In the home setup, `home.actions["fleuxjs_action_post_process_gauges"]` is assigned the very same delegate object as `home.actions["fleuxjs_action_update_over_internet"]`. The comment already admits the side effect: firing post-processing merges the patch folder and starts an online update. That sharing is the whole bug. Users who only want the post-processing step get network activity and a patch merge they did not ask for.

I give the post-process action its own delegate that takes `Changes` and returns null, matching the shape of the neighbouring handlers. I don't try to split the update delegate into parts or add a flag inside it, since that would tangle two unrelated actions again. The new handler does nothing yet, so whether real post-processing logic belongs there still needs a look. A test should invoke the post-process action and confirm that no online update starts and no patch merge happens, while the update action keeps its behaviour.